The check that decides whether the inventory holds all three Kail bird eggs is named `test()`, and its locals are single letters. All three button handlers call it twice each, so it is hard to tell what those branches depend on. I want the method and its variables to have descriptive names that say it checks for the three egg items. The comments that mention it should match. Behaviour must stay exactly the same; this is only to make the reward flow readable.

Right now `test()` builds a list `a` of the `itemkey` of every non-null slot in `MyInven.InventoryItems`, printing each key as it goes. It returns true when the list contains "Equip_Kail_B1", "Equip_Kail_B2" and "Equip_Kail_B3". Each of `UseButton1`, `UseButton2` and `UseButton3` calls it in an outer and an inner `if` before granting the bird relic, the bird equipment or a random equipment selection. A reader sees `test()` six times and has to open the method to learn what it checks. That is the whole problem.

I'm giving the method a name that states the condition, all three eggs present, and renaming `a` to `keys` and the loop variable `i` to `item`. I'm also updating the comment in `UseButton1` that names the method. I'm not touching the logic: the null skip, the `print`, the three `Contains` checks and the nested call structure in the handlers all stay as they are. Restructuring those handlers is a separate change and would blur a pure rename. The method is public, so I still need to search the project for other callers of `test()`, such as UI bindings or other classes, and update them. Otherwise the build breaks, or a reflection-based lookup by name silently stops matching.

Since nothing should change in behaviour, a test should pin down the old contract under the new name. It returns true when the three keys are present in any slot order, including with empty slots between them. It returns false when any one is missing, even if other items fill the inventory. Null slots are skipped without throwing.